The number of zoom levels is written as a bare 6 all through the Wall class, in array sizes and loop bounds, and the same is true in the robot, flag, laser, pusher, start-position, map and board-item code. Other literals such as the map size of 36, the damage limit of 9 and the phase count of 5 are also scattered about. Changing any of these means hunting down every copy, and missing one causes index errors or silently skipped pictures. Each of these counts should be defined in one place so a change in one spot is seen everywhere.

In Wall, the instance arrays pics and g are sized with a literal 6. The static constructor sizes straight and corner as 6 by 4 and loops to 6, loading "./wall/straight/i.png" and "./wall/corner/i.png". DrawWall, DrawCorner, the string constructor, the copy constructor and both rotate methods also loop to 6. Every one of these bounds has to match the zoom count that BoardItem.GetSizeFromZoom expects and that the image folders supply. Nothing ties them together except the habit of typing 6.

BoardItem is the natural owner of the zoom count, since it already maps zoom to pixel size. So I'll use a public constant ZOOMS on BoardItem and refer to BoardItem.ZOOMS everywhere. Inside BoardItem itself it can be plain ZOOMS. I'm choosing a constant over reading pics.Length in each loop because the static arrays straight and corner are two-dimensional, where Length gives the wrong value. A constant also serves as an array size in field initialisers. The 4 that stays in Wall is the number of directions, which is a different concept, so I'll leave it alone. The wallWidth table keeps its six literal entries, and I should check that its length still matches ZOOMS. It doesn't size anything directly, but it's indexed by zoom.

The same sweep goes across the other classes. Flag, StartPos, Laser, Pusher and Robot size their picture arrays and loop over BoardItem.ZOOMS. Both Zoom setters check value < BoardItem.ZOOMS. Other magic numbers get their own names. Map.SIZE replaces 36 in the map viewer's width and click bounds. Flag.NUM_FLAGS and StartPos.NUM_STARTS size the map's flag and start arrays, which were 8. BoardItem.NUM_CYCLES sizes Pusher.active. MAX_LASERS replaces the 3 in the Laser constructor's count check, and MAX_DAMAGE replaces the 9 in Robot.IncDamage. I need to make sure each of these names exists and has the old value. Otherwise behaviour changes: for example, a laser count above the limit should still fall back to 1, and damage still triggers DecLives at the limit.

On edge cases, this is meant to be a pure refactor. With ZOOMS equal to 6, every loop runs exactly as before. If ZOOMS is ever raised, asset folders and tables like wallWidth, highlightWidth and LASER_WIDTHS would also need new entries. That is outside this change, but it is worth noting next to the constant.

For tests, I'd check that Wall, Robot and the board items still build six pictures, one per zoom. Each picture should be sized by GetSizeFromZoom. Rotating a Wall four times should give back the original wall flags. The Zoom setter should reject -1 and ZOOMS and accept ZOOMS minus one. I'd also check that a laser count of 4 falls back to 1, and that the ninth damage point costs a life.